Two problems in the on-the-fly trim assignment conflict dialog. If the back key cancels it, the mapping is left alone, but the switch selector still shows the switch just picked instead of the trim's current switch. Also, if the conflicting function has no display string, building the conflict message throws and the dialog never appears. Cancelling should restore the selector, and the message should always be shown.

The dialog cannot be closed by touching outside it, but SetCancelable(true) lets the back key close it. Cancelling that way runs neither button handler, so the mapping stays as it was. Nothing puts _switchSelector back, though, so the UI keeps showing a switch the trim is not using. I'll attach a handler to CurrentDialog.CancelEvent that calls _switchSelector.SetSelectedSwitch(_options.TrimId, false). That returns the selector to the trim's current switch. The false argument probably stops the call from firing another selection change that would reopen the dialog, but I still need to check what that flag does. Putting the reset in the cancel path keeps the two button handlers as they are.

The message builder looks up functionStrings[func] directly, so any OtfFunction missing from that dictionary throws KeyNotFoundException. I could add every enum value to the table, but any function added later would break it again. Instead I'll check with ContainsKey and fall back to func.ToString(). The user sees an enum name rather than a crash, and the doc comment on functionStrings has to say so. The trimmer lookup through trimmerStrings still throws if the switch has no entry, and the inline comment should say that accurately. Tests should cover three things: a function missing from the table produces a message containing its enum name, mapped functions still use their resource string, and cancelling with the back key restores the selector without changing the mapping.